The widget title and alignment code calls helpers with cryptic names like OUI.I, OUI.Z, FL.agp and XE.age. That makes the rules for parsing, the caption flag and the title image hard to read and maintain. The calls should say plainly what they do, with behaviour unchanged.

Today the alignment lookup parses an integer through OUI.I and casts it to DWAlignment. The caption check feeds the result of FL.agp("caption", widget) into OUI.Z with true as the second argument, which is probably the default when the value is missing. The title image is read through widget.XE.age("titleImage"). None of these names says what it does. The same pattern appears in a sibling file with other opaque names (LSL.T, XM.agq, widget.OT.agf), so I am routing both files through one readable set: Validation.TryParseInt, Validation.TryParseBoolDefault, Theme.GetValueAsString and widget.Style.GetValueAsString. I am not writing local helpers in each file. The call sites keep the same arguments and the same default of true.

Everything around these calls stays as it is. That covers the empty-string returns, the isRoot test and the fallback to the app-level title image when a root widget has none. The new helpers must match the old semantics exactly. Each one still needs a look at its definition, and every other caller of the old names has to move too. Tests should cover four cases. A numeric alignment string maps to the matching enum value. An absent or unparsable caption flag still counts as true. An explicit false suppresses the caption. A root widget with no image falls back to the app title image.